The sign-entry tests hard-code the category ids for temperature (1), pulse (2) and breath (3). These numbers appear in control names such as "pulse_2_14_1" and "normaltemp_1_14_1", in the Signs(...) queries, and in saved records. The tests therefore only pass while BQ_TZLB00 happens to number the categories that way. If the seed data or the table's numbering changes, the tests break even though the application still works. The tests should take the category ids from the same enumeration the application uses, so they still hold when the numbering changes.

The day-entry tests address the form's text boxes by name. The name is built as a kind prefix, then the category id, the hour slot and a trailing index, as in "pulse_2_6_1" or "normaltemp_1_14_1". The tests then check the stored rows with Signs(zyid, categoryId, date). In each place the category id is a literal: 2 for pulse and 1 for temperature. The other test files do the same thing: Tzlbid = 1 in saved DTOs, grid columns "clm1" and "clm2", and Record(..., 3, ...) for breath. So every test depends on one particular numbering of BQ_TZLB00. The application already has TzlbEnum with members such as TW, MB and HX, so the ids can come from there.

In this file I want the pulse id in several control names. A static readonly int Mb = (int)TzlbEnum.MB on DayEntryTests keeps each name readable as "pulse_" + Mb + "_2_1". I will not hard-code new strings, because those would repeat the same fragile assumption. I will not read the ids from the database at test time either. The form builds its control names from the id it is given, and the enum is what the code uses as the shared reference, so the enum is the right source. The temperature case in the later test appears only twice, so I inline (int)TzlbEnum.TW there rather than adding a second field. In the Signs(...) assertions I write (int)TzlbEnum.MB directly. It is the same value as Mb, but it reads clearly next to the patient id. The other literal ids in this file, such as Signs(3, 18, Today) and "txt_18_1_0" for the drainage category, stay as they are. They have no enum member in the sets I am replacing, and changing them is outside this task.

The other test files need the same treatment. BatchEntryTests gets const Tw, Mb and Hx fields, used for the grid column names and inside interpolated expected strings. The shift-exchange and chart tests get TzlbEnum.TW in the control names. The category-query tests use the enum in Record(...) and in query.Tzlbid. One case needs more than a swap: the combo-list test filters with "TZLBID < 3", which only works under the old numbering. I rewrite it to filter by name, TZLBMC in ('体温', '脉搏'), and build the expected values from the enum. Before relying on "全部" staying first and the order 体温, 脉搏, I still need to check how getComboxList orders its rows.

One risk is string concatenation. "pulse_" + Mb + "_2_1" depends on C# turning the int into its plain decimal form, which it does for these values. Another is the History helper in BatchEntryTests, which uses column names like "dgvHistoryList1". Those names carry the same ids and probably need the same change, which I should check.

The tests should keep exactly the behaviour they pin down today. The out-of-range pulse of 200 is refused with "脉搏应输入20-180之间的值". After "保存成功", only the 2, 6 and 10 o'clock readings are stored. The reopened form shows them again. The temperature entered on the other screen saves alongside the drainage value. The difference is that all of this is checked under whatever ids the enum gives for pulse and temperature.